When a scanner refresh returns fewer rows than before, the trailing rows vanish from the results collection, but views bound to it are never told. Grids and lists keep showing stale rows. Shrinking refreshes should notify bound views of each row removed, and a test should cover this.

In ScannerResultsCollection, ApplyRows trims the surplus tail by walking from Count - 1 down to the new length. For each element it drops the entry from _elementBySymbol and calls Items.RemoveAt(i). Items is the inner list of the ObservableCollection, so that call skips the protected RemoveItem path. No CollectionChanged Remove event fires, and Count and the indexer probably don't raise PropertyChanged either. A bound view has no reason to re-read, so it keeps the old rows. The fix is to call the collection's own RemoveAt(i), which goes through RemoveItem and raises a Remove event per row. I could send a single Reset instead, but per-item removals are simpler and keep the selection stable. Walking from the end means each index is still valid when it is removed. I still need to check that this class doesn't override RemoveItem in a way that touches _elementBySymbol a second time.

The existing ScannerTests case already shrinks from three rows to two. I'll add a step that subscribes to CollectionChanged and then applies a single-row refresh after ["B","D"]. It should count exactly one Remove action. That pins the notification down without coupling the test to other events, such as Replace events from row updates.